The audit logging code for item images records the action type as bare numbers: 1 for insert, 2 for delete, 3 for update. The same literals are repeated across the insert, delete and update paths, in both their branches. Someone reading or editing a log entry has to remember what each number means, and a mistyped value would still compile and silently mislabel the audit trail. The action type should be written as a named insert/delete/update value, the same way across the audited classes, so intent is obvious and a wrong value is harder to write. The stored audit data must not change.

Right now every place in the item image class that builds a ClsAudit_logs entry sets log_act_type to a plain integer. The insert paths write 1 for both the image_id and image columns. The delete paths write 2. The update paths choose the value themselves. If the new value looks empty, they write 2: for image_id that means ToString() equals "0", for image it means null. Otherwise they write 1 when the old value was empty and 3 when it was not. This happens in two near-identical copies of each of insert, delete and update, so the literals repeat many times.

The numbers themselves are right. The trouble is that their meaning lives only in a reader's head. A typo such as 4, or swapping 1 and 3 in the update branch, compiles fine and quietly corrupts the audit history. The sibling classes for attributes, ship_items and accounts repeat the same pattern, so a single shared vocabulary matters more than patching one file.

I want the values to come from named Insert, Delete and Update members hanging off ClsAudit_actions as Action_Types. That keeps the meaning next to the audit action type it describes. It needs no extra using directive in any caller, and every file can use the same qualified name. I could add a local constant in each class, but that would spread the meaning across many files again. I could also write a helper that builds the whole log entry, which would remove more duplication, but that is a larger refactor of generated-looking per-column blocks. I keep it to replacing the literal so nothing else moves.

The biggest open question is the type of log_act_type on ClsAudit_logs and how it is persisted. If Action_Types is an enum and the property stays an int, every assignment needs a cast, or the property has to become the enum type. In that case its save and load code must convert to and from the integer column, so that existing rows still read back correctly. Either way, Insert, Delete and Update have to map to exactly 1, 2 and 3, or old and new log rows would disagree. I still need to look at anything that reads log_act_type back, such as reports, filters or comparisons against numbers. Those should switch to the named values too, or at least keep working unchanged.

The branching logic must stay exactly as it is. Delete is chosen on the new value's emptiness check. Insert or Update is decided from oldData. The log_new_value formatting is untouched, including the empty-string fallback when image is null. Only the right-hand side of each assignment changes, in all six copies of the image_id and image blocks. The other audited classes that still use bare 1, 2 and 3 need the same treatment so that no mixed style remains.

A test should pin down the numeric identity: Insert persists as 1, Delete as 2 and Update as 3. It should then run an insert, a delete, and updates that go from empty to set, set to set, and set to empty. For each, it should check that the stored act type matches what the old literals would have produced. A round-trip reading an existing log row would confirm that older rows still come back with the correct action type.